Several things go wrong with security-level and user data. Reading a security label's stored security level goes through the support object for the current security levels rather than the stored one. A stored level whose permission flags are missing makes the permission check for that label fail instead of answering "no permission". When the project administrators' security level cannot be settled, two rank checks quietly report success as if no administrator level existed. User and security-level lookups also ignore letter case. Each of these should behave correctly: missing flags mean no permission, failures are reported, and names match exactly.

Right now, when the user and security-level datasets are reset, m_dsUser and m_dsSecuritylevel are recreated as fresh DSUSER and DSSECURITYLEVEL instances. Their CaseSensitive setting is left at the DataSet default, which is false, so string comparisons in filters and Select expressions against these tables ignore case. Names that differ only in case can then match each other. I will set CaseSensitive to true right after each dataset is created, so it applies every time the dataset is rebuilt and not just once.

In the two places that compare a rank with the administrators' level, a failure from GetProjectAdministratorsLevelInfo currently returns ECCommon.SUCCESS. The comment treats this as if the list simply left the Administrator out. When the level cannot be pinned to a single entry, that hides a broken state, and the caller goes on with a wrong answer. Both places should return iRet so the caller sees the real code. I still need to check the callers, because some of them may have relied on always getting success back.

The stored security level read passes m_dsStoredSecuritylevel to m_cXMLDBSupportSecuritylevel. That ties the stored file to the support object for the live security-level database, which probably mixes up their file state. It should use m_cXMLDBSupportStoredSecuritylevel. The related code elsewhere that flags the stored history dataset as updated is getting the same kind of fix.

In CheckProjectPermissionRelatedLabel, reading bCreateProjectdataPermission or bAdminPermission straight off the typed row throws when the column is DBNull. A stored level written without those flags hits exactly that case. I will check IsbCreateProjectdataPermissionNull and IsbAdminPermissionNull first and treat null as false. Defaulting to false is the right choice, because a missing flag should never grant a permission. A test should write a stored security-level file that has only the ID, name, rank and scrap flag, read it with ReadStoredSecuritylevelXMLDB, and assert that both GXD2P_CRSERVER and GXD2P_ADMINPERMISSION return false.